Clicking a feature on the map should open an identify card listing every feature under the point. Today the card has no way to build a list entry from an identified row. Each entry should show the feature's caption, layer, priority and distance, mark the closest point, and say whether it can be edited.

IdentifyRowViewModel already holds `_oid`, `_featureLayer` and `_result`, and has an `IsEditable` property with a private setter. It has no constructor that takes a hit. The identify code on the view model for the card now gathers `IdentifyRow` hits from every editable map host and orders them by `Priority`, then `Distance`. So each hit needs to become a row view model. I am adding a constructor that takes the `IdentifyRow` and an `isEditable` flag. It copies OID, Caption, FeatureLayer, Priority, Distance and ClosestPoint once, then builds `_result` as `new SearchResult(this)`, which uses the closest point as the label point.

Editability is passed in by the caller, not worked out from the layer, because the card's edit command already checks `CanEdit` as well as `IsEditable`. The result has to be built only after the copied values are set, since SearchResult reads them from `this`. A test should check that the copied values match the hit and that the result's Oid and Layer match the row.